Our delete helpers in the DAL classes run native SQL DELETE statements as if they were queries. They declare a fake, nameless scalar and ask for a single result. The statement only runs as a side effect of that. We want these deletes issued as real data-modifying statements, so they work the same on every driver and the intent is clear.

In Factura_Addenda_DAL, DeleteByFacturaID and the company-wide delete build a "delete from factura_addenda" SQL query. Each adds AddScalar("", Int32), binds the positional parameters and calls UniqueResult(). The existing comment even says UniqueResult is only there to send the statement, and its result is thrown away. The method asks NHibernate to read a result set from a DELETE and map an empty-named column. That is fragile and depends on how the driver treats a statement that returns no rows. ExecuteUpdate is the API meant for DML. It runs the statement and returns an affected-row count, so the scalar declaration can go entirely. I'm keeping the behaviour of always returning True and discarding the count, and I'll reword the comment to match.

The same pattern appears across the other DAL classes (Factura, FacturaCL, FacturaDet, ClienteDom, PlantillasCL and more). They should all change together. Some of them assign the result to variables like Nada, toVal or resultado, which now receive an Int32 count instead. That still needs a look to confirm nothing relies on the old value. A test should check that the matching rows are gone and the function returns True.